The TriggerData constructor that takes full arguments runs its range checks on delay, time span and time resolution, then ignores the results and stores out-of-range values anyway. Invalid input should instead leave the object in the same neutral state the default constructor gives.

Right now each failed check in this constructor (CheckValidTriggerDelay, CheckValidTimeSpan, CheckValidTimeResolution) just runs `new TriggerData()`. That builds a separate throwaway object and discards it, so it has no effect on `this`. The assignments after the checks always run, and the comment even says the arguments are stored whatever the checks returned. A caller who passes a delay outside -90 to 200, or a resolution outside 1e-9 to 5400, gets an object that looks valid but holds bad values.

C# cannot chain to `this()` conditionally inside the body. So I'll track the outcome of all three checks in one flag. If any check fails, I reset every field to the neutral values: mode and edge NONE, level, delay, span and resolution 0, and a default DateTime. Then I return early. These values probably need comparing against what the parameterless constructor actually sets, so the two stay in line. Tests should cover one out-of-range value per parameter, boundary values on each side, and a fully valid set that is stored unchanged.